Login and confirmation codes are spread across standalone enums instead of living with the socket and common classes that use them. The code should be gathered there without changing behaviour: stored credentials still log in normally, and a first launch still takes the stealth path.

Right now the controller reads UserName and Password. If both are non-empty, it calls CSocket.Instance.StartSocket with LOGIN_TYPE.LOGIN_TRADITIONAL and the stored values. Otherwise it passes LOGIN_TYPE.LOGIN_STEALTH with three empty strings. The trailing true is the same in both calls. The comment explains that a missing key reads as an empty string, so a first launch falls into the stealth branch. The condition checks emptiness twice. That is redundant, but it is harmless and I am leaving it alone.

I want the connection-type codes to sit on CSocket, because StartSocket is what interprets them. Traditional becomes CT_LOGIN and stealth becomes CT_AUTO_REGISTER, and the mapping has to stay one-to-one. The confirm popups in MainController and GamePlayController move to CCommon.YN_EXIT and CCommon.YN_QUIT_GAME in the same pass. StartSocket's parameter type and any other callers of the old enums probably need updating too, which I still need to check. A test should confirm that credentials present selects the login code with the stored values, and that credentials absent selects auto-register with empty strings.